In PersonalInfoController, the personal info screen's skin list and same-type ship list still filter ships with EWarshipState.Head. Other controllers and WarShipData now test ship state against one shared EnumWarshipState, using Own for a ship the player owns. This screen should use the same state so its lists match the rest of the game.

Two loops in PersonalInfoController filter the user's ship list. The first adds one RoleItem for every ship whose CurrentState is EWarshipState.Head and that has a nonzero ConfigId and a nonzero GirlSkinId, so two ships of one figure give two entries. The second adds the first ship of each figure through IsExitSameTypeShip. Other code now compares CurrentState with EnumWarshipState.Own: WarehouseController, CampMediator, UserManager, ReformController and WarShipData. The value it replaced differs from file to file (Dock, Stable, ECree, StationedFleet). EWarshipState.Head is probably the local name this file used for the same owned state. So I swap the comparison in both loops for EnumWarshipState.Own and leave the rest of each condition alone.

ChapterLevelInfoController refers to Own without a namespace, so I expect the enum to live under NetProto, and I add a using NetProto line. I still need to check that nothing else in this file uses EWarshipState. A test should pin three things. Only owned ships with a skin appear in the skin list. Two skinned ships of one figure still give two entries. The same-type list still holds one entry per figure.